In the step that adds pack items to a service provision, the local names `srvpacks` and `srvpack` are cryptic abbreviations. They hide the fact that the values are offer pack items fetched by offer reference. Rename them to descriptive names so the loop reads clearly. Keep the behaviour exactly as it is now: one item with quantity 1 per pack, appended to `ServiceItems`.

Today the code calls `GetOfferPackItemsByOfferReferences` with the offer references taken from `serviceProvision.ServiceItems`. For each result it appends a new `ServiceProvisionOfferItem` whose `OfferReference` is the pack item's `Reference` and whose `Quantity` is 1. The logic is fine, but the names `srvpacks` and `srvpack` make a reader work out that these are offer pack items. The same clean-up is being applied elsewhere, where names like `cntrctExePlsnByPrctg` and `pllLov` are being spelled out. I'll name them `offerPackItems` and `offerPackItem` so they match the repository method and the query-parameter type.

This is a rename of local variables only, so nothing outside the method depends on it. The repository call, its arguments and the loop body stay the same. I'll keep the existing comment, since it still describes the behaviour. Tests of this path should pass unchanged. What matters is that each returned pack item still produces exactly one service item, with quantity 1 and the pack item's reference.